The countdown label on the reward buttons (video reward and free coins) picks its language using a cryptically named value, `bbl`, so nobody can tell it chooses the language. It should be driven by a clearly named language setting, and the countdown text should not change.

Right now both countdown loops, the one for `tiempoVideo` and the one for `tiempoMonedasGratis`, check `bbl == 1`. When that holds they write the Spanish text "Disponible de nuevo en" plus the minutes into the "Cantidad" Text under `recoger`. Otherwise they take the other branch. The name `bbl` says nothing about its role. It is unclear why it was called that, but in practice it acts as the language selector. I want both loops to read from a variable called `idioma`, so the intent is plain and a reader knows 1 means Spanish.

This is a rename, not a change in behavior. The condition stays `== 1` and the branches stay as they are. Other files change too, so the declaration and every place `bbl` is assigned or read need to move to `idioma`. That probably includes wherever the language is loaded or toggled. Any leftover `bbl` reference would either fail to compile or quietly go stale. A test should check that with the language set to 1 both countdowns show the Spanish text with the minute value, and that any other value takes the else branch.